The Advanced tab of the configuration dialog has no automated coverage. An admin can use it to shrink, repair and reset the database, but nothing confirms that these actions work and leave the right data behind. A UI test should check that each action works end to end, because a wrong reset silently destroys or keeps data.

The form tests drive the real UI through FormHarness: logging in, clicking named controls and querying the database through h.ds.sqlCommand. No test covers the Advanced config tab. I log in as "admin" with the sample data, open llMainConfig and select tpAdvanced in tcConfig. The shrink button stays disabled until btnConfAdvancedAgree is clicked, so the test asserts btnConfAdvancedShrink is enabled after agreeing. Shrink and repair must not change data, and the sample seeds nine names, so the count from SKz should stay "9". I'm inferring that those names end up in SKz and should confirm it against the seeding code.

The full reset should empty SKz but keep the abbreviations. The seed has no zkratky row yet, so I add a single 'dd' → 'dodat do' row, and the test then expects exactly one row. The master reset should wipe zkratky too and set skonfig back to version 109. I'll check the value 109 against the current schema. The order-detail test can reuse the seeded abbreviation: typing "dd " in the misc note should expand it, so that test now also checks pozn.